When the ListView's column-numbering routine runs more than once, each column's recorded original position is overwritten with its current on-screen index. After a user drags columns around, the original declared order is lost. Columns that are already numbered should keep their relative order, and any new columns should be numbered after them.

Right now the behavior walks the GridView's Columns in their present order and calls SetColumnOriginalPosition with a running counter. That only gives correct "original" positions the first time. If it runs again after a reorder, whatever order the user dragged into becomes the new baseline. Anything that later restores or compares against ColumnOriginalPosition would then be working from the wrong order.

I'll sort the columns before numbering. Columns that already have a local ColumnOriginalPosition value, which I check with ReadLocalValue against DependencyProperty.UnsetValue, sort by that value. Unnumbered columns get long.MaxValue so they go last. OrderBy is stable, so unnumbered columns keep their current relative order among themselves. I then renumber densely from 0, which also closes any gaps left by removed columns.

I'm not just skipping already-set columns, because that would leave duplicates or gaps. The comparer needs to be a long-or-int mix that compiles; that's worth checking. The file probably needs a System.Linq using, which I should confirm.

A test should cover two cases. First, a fresh set of columns is numbered in declared order. Second, after moving columns and rerunning the routine, the stored positions still match the declared order, and a newly added column is numbered after the existing ones.